The lot view models no longer build against the current shared libraries. The "no inaccessibility reason" value under Constants.Enregistrement.RaisonInaccessibilité has been renamed, and the named-window lookup used to open cover elements in a separate window now takes different arguments. Update the calls so the project compiles again, with no change in behaviour.

When a lot line is reset, the code sets RaisonInaccessibilité to the "none" member and then builds its display string through EnregistrementLineViewModel.CreateRaisonInaccesibilitéAsString. In the constants as they stand now, that member is called None, not Aucune, so I only rename the reference. The meaning does not change. I should confirm that CreateRaisonInaccesibilitéAsString still handles the value under its new name and that no switch elsewhere compares against Aucune.

ShowInExtraWindow asks UIVisualizerService.GetNamedWindow for s_ElementsDeCouvertureWindowName with a showInTaskbar argument. The current service takes a view name as its second argument instead, so I pass "WindowView". Setting Title and Content on the returned window model stays as it is. This is probably the generic window view, but I need to check that the name is registered. I also need to check whether the window still shows in the taskbar, since that flag is no longer passed. The sibling view models are being moved to Constants and the new dialog APIs in the same sweep. A test, or a manual open of the cover window, should confirm that the reset leaves RaisonInaccessibilité at None with the matching string, and that the extra window opens with the "NoCalipse: EanNatif" title.